The local variable that holds the filtered columns for building the inventory master is named `csvdColumns`, a name that is unclear and does not say what the columns are for. It should be renamed to match its purpose, so the query-building code is easier to read and maintain. Behaviour must not change.

The method gathers `additionalToolColumnIds` and then narrows `columns` to only what the inventory master (棚卸しマスター) needs. It keeps columns whose `type.typeId` is ICON or MANAGED_NUMBER, or whose `columnId` ends with `ItemRecord.COLUMN_ID_SUFFIX_NAME`, plus further conditions. It returns a `searchQuery` built from that sequence. The comment already explains the intent, but the variable is called `csvdColumns`. That name is unclear and reads as though it relates to CSV output rather than the master columns. I'll rename it to `masterColumns` and update its one use in the `searchQuery` initializer. The filter and the `ToArray()` call stay as they are.

This is a pure rename, so there are no edge cases and no behaviour to test beyond the build passing and any existing tests for the query staying green. The same cleanup also renames the unclear `cbCell_c4`/`cbCell_c5` locals in `ReplaceFromInventoryRecord` in the location form to `readTimestampCell`/`readUserCell`. Its comment in `CreateHistory` then has to stop naming the old variables, and the fixed "c4"/"c5" history ids there stay untouched.